Several identifiers in the render engine and the picture-framing design code are misspelled. These include TraceIntersect.OrderEntites, a private RestoreTapeMeasuerAttachments, a parameter named entites, GetOrthagonalPoint, and DeleteOphanedGuides, which a comment also refers to. The misspellings make the code harder to search and read. They also spread, because new callers copy them. Please correct the spelling of these names everywhere they are declared and used, so the code reads cleanly and searches for the correct words find them. Behaviour must not change at all.

Right now TraceIntersect declares a public static method OrderEntites(Circuit, double). It chains a circuit's entities into one path, each starting where the previous ended, and leaves circuits of fewer than three entities alone. Callers across the render engine call it with a gap tolerance of 0.05 times CoreGlobals.CurrentUnitOfMeasureAdjustmentFromInches. This file also has DeleteDuplicateEntities, whose parameter is spelled entites. It removes near-equal entities within a 0.001-inch tolerance and keeps the later one of each match. There is also a private RestoreTapeMeasuerAttachments, called after an undo to relink tape measures. Elsewhere there are GetOrthagonalPoint and DeleteOphanedGuides, and a comment cites the latter by name.

The problem is only spelling. Nothing misbehaves, but the wrong names hurt readability and grep. I'll rename the misspelled identifiers in place: OrderEntites to OrderEntities, the parameter to entities, RestoreTapeMeasuerAttachments to RestoreTapeMeasureAttachments, GetOrthagonalPoint to GetOrthogonalPoint, and DeleteOphanedGuides to DeleteOrphanedGuides. I'll also fix the comment so it still names a real method.

One alternative would be to keep OrderEntites as an obsolete forwarding shim for compatibility. It is public, but it lives inside this project, and every caller I know of calls it directly. A shim would keep the typo alive, so I'd rather rename outright and update all call sites together. Several of those call sites are in this file: the join-ends path, the loop over non-temporary TraceCircuit elements, and the break-at-intersections loop. Others are in sibling render-engine classes, including the offset code and the trace-ordering click handler. There is also a call inside TraceIntersect itself. Further files probably reference these names as well, so I'll search the whole solution, including any reflection strings or XAML. The private methods only need their declaration and their callers in the same class updated.

Edge cases are few. A parameter rename is invisible to callers unless someone passes it by name, which is unlikely for a private method. Every use of entites inside DeleteDuplicateEntities must change together, including the RemoveAt call, so the index logic stays identical. I'll keep the arguments, tolerances, and statement order unchanged so there is no behavioural drift.

For tests, the compiler is the main guard, because a missed call site fails to build. Beyond that, existing tests around circuit ordering, duplicate removal, and undo restoring tape-measure attachments should pass unchanged. A simple ordering test helps pin this down: take a circuit of three or more out-of-order entities, call OrderEntities, and assert each entity starts where the previous one ends.